A passthrough port tied to a radio's USB passthrough cable does not follow that cable's serial settings. When the cable is set to, say, 19200 baud with two stop bits, the port on the PC side should open at exactly that speed and stop-bit count. If the user changes the speed or stop bits on the radio while the port is open, the port should switch to the new settings and stay open. Without this, whatever device is attached to the port ends up talking at the wrong rate. The port should also keep showing the cable's enabled or disabled state, as it does today.

Today the passthrough port hooks the cable's PropertyChanged and DataReceived events once the radio reports the cable. The only property it reacts to is Enabled, which it re-raises as Disabled. The serial layer already has SetupPassthroughSerial, which reads the cable's Speed and StopBits. That routine closes an open port before reconfiguring it and never reopens it. As far as I can tell, nothing applies these settings when the cable attaches, when the port opens, or when the cable's settings change. In practice the port keeps running at whatever it was created with.

I'll copy the Winkeyer approach already in PortCommunication. The port communication gets a public SetupPassthrough(cable) method on its interface. For serial ports it stores the cable and applies the settings immediately; other port types ignore it. The serial open path re-applies the stored cable's settings, so a port opened later still comes up at the right rate. SetupPassthroughSerial remembers whether the port was open and reopens it after changing the baud rate and stop bits. That way a live change doesn't silently drop the link. On the port side, I call SetupPassthrough when the cable gets attached, and again on "Speed" and "StopBits" changes, with null checks on _portComm. Enabled keeps its current handling.

The test needs a real serial device, so I'll open a pseudo-terminal pair and read c_cflag through tcgetattr on the master. I mask with CBAUD and CSTOPB and check B19200 with two stop bits, then B57600 after a live change, while the port is still open. It also checks that disabling the cable raises only Disabled. For the port to find its cable, the test view model has to fill Cables from Radio.UsbCableAdded and call CablesChanged. The cable then comes from the radio through SdrJobTests.AttachedCables instead of being built by hand.